The pipe protocol's 2 MiB message limit is written as a bare 2097152 in several places: the core-response size check, the outbound message check and the inbound length-prefix check. The core-response check also repeats the 4096-byte envelope allowance by hand. These copies can drift apart. All of these checks should take the limit from one shared definition, so that changing it cannot leave sender and receiver disagreeing.

Today `CoreJsonResponse` rejects JSON whose UTF-8 byte count is above `2097152 - 4096`, and its error text interpolates the literal `{2097152}`. In `ServiceProtocol`, the writer rejects serialized payloads longer than 2097152. The reader rejects length prefixes that are below 1 or above 2097152 before it allocates the buffer. Nothing ties these numbers together, so editing one leaves the others stale. I want them to come from the product-level values `Product.MaximumMessageBytes` and `Product.MaximumCoreResponseBytes`. The response cap then stays tied to the frame limit minus the room kept for the ServiceReply envelope, rather than a second subtraction that someone has to keep in sync.

The bounds must not move. Comparisons stay strictly greater-than, and the reader still rejects zero and negative lengths. The error messages should report the shared limit, not a hard-coded figure. I also need to check that the shared constants really equal 2097152 and 2097152 minus 4096, and that the core-response one is derived from the message one. A test should check that:

- a payload exactly at the message limit is accepted and one byte more is rejected, on both write and read;
- a length prefix of zero fails;
- core JSON at the response cap passes and one byte over throws `InvalidDataException`.